The PDF upload scanner and the upload validation code spell out their localization keys and configuration keys as raw string literals in every call, for example "Upload:PdfScan:PdfParsingError" or "Upload:AllowedSizeMegaBytes". A typo in any one of them makes a message fall back to its default text, or makes a setting be ignored, and nothing flags it. I want every upload-related key kept in one shared, named place and referenced from there, so the keys stay consistent across files and are easy to find and rename. The messages and behaviour should not change at all.

Each place in PdfUploadSecurityScanner that records a finding calls localizer.GetStringOrDefault with a hard-coded key under "Upload:PdfScan:". That covers the catalog entries, the names tree, annotation subtypes and entries, the /A and /AA action checks, AcroForm fields, and the two catch blocks for PdfReaderException and general exceptions. UploadFileExtensions works the same way. It uses literals for the keyed localizer service name "OBSAVIK:StringLocalizer", the configuration keys "Upload:AllowedContentTypes" and "Upload:AllowedSizeMegaBytes", the "application/pdf" content type, and its own messages such as "Upload:UnsupportedFileType".

The trouble is that these strings are repeated across files and nothing ties them to the resource entries they must match. GetStringOrDefault hides a mistake by falling back to the English default, so a misspelled key only shows up when someone checks a translated UI. Moving the keys into a shared UploadConstants class turns each reference into a compile-time symbol. It also gives one list of what the resource files need to contain.

I'll nest the keys to mirror their prefixes. LocalizationKeys holds the top-level upload messages, LocalizationKeys.PdfScan holds the scanner ones, and Config, ContentTypes and a Localizations.StringLocalizerExtensions.StringLocalizer member cover the rest. Each file gets `using static OBSAVIK.Upload.UploadConstants`, so call sites read as LocalizationKeys.PdfScan.ScanException rather than fully qualified names. I considered a per-file private const block instead, but it would leave the keys split between the scanner and the extensions rather than in one shared place. I also considered making the constant values different or shorter, but that would break the existing resource entries. Each constant therefore has to equal the literal it replaces, character for character. The values I move over are CatalogSuspiciousEntry, NamesSuspiciousEntry, PageSuspiciousAnnotationSubtype, AnnotationSuspiciousEntry, AnnotationASuspiciousAction, AnnotationAASuspiciousKeyOrValue, AcroFormSuspiciousContent, PdfParsingError and ScanException. I leave the default English strings and format arguments inline on purpose, since they are fallback text and not lookup keys.

The scanner's logic stays exactly as it is. The IsSuspicious checks, the CheckAPdfAnnotation gate, and the `return true` after setting message in both catch blocks are untouched; only the first argument of each localizer call changes. The same goes for the extensions. The size default of 5, the megabyte multiplication, the status codes and the PdfIsMalicious call all stay as they are.

The constants must be const strings or static readonly fields, and a using static directive works with either. The keyed service lookup needs a value that exactly matches whatever the registration side uses. That registration probably lives elsewhere and should switch to the same constant, and I still need to check it. The same applies to any other code that reads the "Upload:" config section or these localization keys, such as resource files or options binding, which may reference the literals independently.

For tests, the most useful check compares each constant's value with the expected literal. That pins the contract with the resource files and configuration, so a later rename can't silently drift. A behavioural test could also feed the scanner a malformed PDF and, with a localizer that records requested keys, assert that "Upload:PdfScan:PdfParsingError" was requested and that the method returned true. An oversized or wrong-type upload through ThrowExceptionIfNotValidAsync should still produce the same status codes and default messages.